Several test classes each define their own copies of the same board-setup and lookup helpers: piece and box builders, stand paths, text reading, and a saved-board setup. The copies have drifted, with different signatures and names. Consolidate them into one consistent set so tests stay uniform and cheaper to maintain.

In BookTests I have a private Piece builder, a TextOf helper that reads a Text component, and a SavedBoard that finishes the tutorial, stores the stands, sets MaxLevel, and stamps LeaveTime and CloseTime with now. DailyTests has the same things plus BoxOf and StandPath. BoardPopupTests has its own variant: SavedBoard takes a secondsAway, and Label does what TextOf does. PopupTests' SavedBoard takes money. I want one version of each on the GameTest base, as protected members. BookTests then just drops its copies, and ImageOf and the Photo constant stay local.

For the shared SavedBoard I keep only maxLevel and the stands, with leave and close time set to now, because that is what most callers use. Tests that need money or an offline gap set those through Prefs after SavedBoard. The base TextOf uses the fully qualified UnityEngine.UI.Text, and Cats/Boxes use UnityEngine.Object, so the base file does not pick up new name clashes. Nothing should change in behaviour. The existing photo-book test should still pass unchanged, and that is the check that the shared helpers match the old local ones.